Whenever the form repaints (for example after a resize or after another window covers it), the calculator jumps back to its first operation and loses what the user chose and typed. The plotted points also vanish from the chart. Both should survive a repaint.

At present the paint handler, after drawing the chart image, sets Calc_Op_combo.SelectedIndex to 0 and calls Calc_Op_indxchange. So every repaint throws away the chosen operation (such as "cap->reac") and probably the values already entered, since that handler resets the calculator's fields and labels. The paint handler also never redraws the logged plot items. Anything plotted earlier is painted over by the chart image and lost.

Resetting the calculator is one-time setup, not drawing, so I am moving it into Form1_Load. There it runs once and the startup state stays the same. The label should still read "Calculator: Addition". In the paint handler I am calling Replot(objGraphics) so the logged items are drawn again on top of the chart. I still need to check that Replot works with the paint Graphics and does not itself cause another paint.

A test should enter a point, pick a different operation, type a value and force a repaint. It should then check three things: the plot color is still at the point's pixel, the combo is unchanged, and the typed text is still there.